Usage data collection misbehaves in several ways. The base info always reports a 64-bit system, whatever the machine is. It is always sent under one fixed tracking id, so a build for another brand files its data under the wrong id. When the collection library fails to initialise, collection still stays on. And if the library beside the exe cannot handle an event call, for example because it is a different version, the whole program dies. Base info should be truthful and filed under the running brand's id. A failed init should turn collection off, and a failing event should only lose that event.

Today the base-info setup writes true into Is64BitOperatingSystem, although Environment.Is64BitOperatingSystem gives the real answer. The thread that sends base info takes its track id from AppConsts.SparrowID_Syromex, a single constant, so every brand reports under that id. baseData already carries a TrackId, and it is probably filled per brand. I'll read the id from there, and I still need to confirm it is set before this thread runs. Then a run as another brand, such as "dormetia", logs base_info under that brand's sparrow id.

In the init path, data_init's result only sets initResult. The comment says plainly that a non-success result leaves collectMethod as it was, so later calls keep going to a library that never started. I want any result other than Success to switch collectMethod to udctNone, with one exception. ReInit means the library is already initialised, so collection can go on and initResult still becomes false. The catch around it already sets udctNone, so exceptions and bad results now end the same way.

The event methods, SparrowCollectUserExpDataEx and its sibling, start a new thread for each data_event call, and nothing on that thread catches. An unhandled exception on a worker thread ends the process. A library that lacks the data_event entry point throws on the first event and brings the program down. Catching at the call site, before the exception reaches Main, does not help, because the call runs on another thread. So the try/catch goes inside the delegate. The event is dropped quietly, which fits fire-and-forget telemetry that already makes no ordering promise. The summary comment changes to say exceptions are dropped, not left uncaught.

Tests should check three things. Base info for a non-default brand appears in that brand's data_api.log with that brand's track id. A copy of the app next to a library without data_event keeps running after events fire. An init that returns neither Success nor ReInit leaves collection off. The 64-bit flag is harder to pin down from a test, but it should at least match Environment.Is64BitOperatingSystem.